When startup fails (for example the licence is refused, no database is available, or the user gives up at login), the application calls Shutdown. The startup code then still sets the main window's DataContext and shows the window. Startup should stop cleanly in those cases, with no window appearing while the application exits.

Right now MainWindowViewModel.Demarrer returns void. It has two early exits. One is when _session.Initialiser_Application fails. The other is the later failure branch, which first calls _oBaseCliente.Terminer. Both exits call System.Windows.Application.Current.Shutdown() and then return. Shutdown does not stop the code that called Demarrer, though. That caller goes on to assign p_mainWindow.DataContext and call p_mainWindow.Show(), so the window is wired up and shown on an application that is already shutting down.

The simplest fix is to have Demarrer report whether it succeeded. I'll make it return a bool: false at both early exits and true after the final trace lines. The caller then returns before touching the window when the result is false. The other option would be for the caller to check some shutdown state on Application, but an explicit result ties the decision to Demarrer's own failure paths. Any other callers of Demarrer probably need a look so they stay correct.

A test should check two things. After a failed Initialiser_Application or a failed later step, Show is never called. After a normal start, Demarrer returns true and the window appears.